Several places in the game code compare type fields against bare numbers. The command scene sets SceneType to 2 and recognises enemy tokens by TokenType 11. Because the numbers carry no name, the code only makes sense with a comment beside it, and the values can drift from the shared definitions. These checks should refer to the existing named scene and token types so the intent can be read directly and behaviour stays unchanged.

In CommandScene the constructor marks the scene with SceneType = 2, and a comment explains that 2 means a command scene. Two places in the command handler test TokenType == 11. One is the duplicate check in COMMAND_ADD_ENEMY_TOKEN, which has a comment saying 11 counts as an enemy token. The other is the lookup for an enemy token on the player token's beacon. Nothing is wrong with the behaviour. The problem is that the meaning lives only in comments, and a change to the token or scene numbering would quietly break these checks.

I'll use GameConstant.SceneType.CommandScene for the scene type and Settings.TOKEN_TYPE_ENEMY for both token checks. That follows what the other files do with Settings.BEACON_PLANET and the reward and resource constants. I still need to confirm that CommandScene equals 2 and TOKEN_TYPE_ENEMY equals 11, and that SceneType accepts the named value without a cast. The comment explaining 11 goes away, and the one-enemy-token rule stays as its comment. A test should confirm that a second add is still refused and that the lookup on the player's beacon still finds the GalaxyEnemyToken.